When racking rear value control data is copied from a source cache row into the destination row, both rows end up sharing one object. Later changes to the destination, such as turning a relative racking step into an absolute value, then also change the source row. Each row should keep its own independent data.

Right now, when the source row's `RackingRearValue` entry is not transparent, I assign that very instance into `CacheDestRowData.ControlDataCache.ControlDataBaseRws`. The code that follows reads `RackingRelationInstruction` from the source. Judging by the comment about a relative step becoming an absolute value, it probably then rewrites the value in the destination. Because the two slots hold the same reference, that rewrite lands in `caClone.CachesOfControlData[caRowIndex]` too. The source's relative instruction gets lost, and any later row or pass that reads it sees the wrong value.

The fix is to give the destination its own copy. I cast the source entry to `IControlDataRackingRearValue`, call `PhxClone()`, and take `GetWriteable()` so the stored entry can still be edited. Reading `relationInstruction` from the source stays as it is, since it only reads. A test should copy a row with a relative racking step, then check that the destination becomes absolute while the source still holds its original relative instruction and value.